STDBase.PutTable handles values that don't fit their field badly. A negative short cannot be stored at all. A long too large for the 4-byte field is quietly written as zeros. Negative shorts should round-trip through GetData unchanged, and any value that cannot be stored should make the write fail so the caller learns about it.

In PutTable, the 'W' case writes Convert.ToUInt16 of the value, so a negative Int16 throws. The per-field catch then seeks back to curpos, writes FieldLength zero bytes and carries on. The same silent zeroing happens for 'B' out of 0 to 255, for 'I' and 'L' outside the Int32 range, and for over-long 'C' text and the UTF-16 text case. Data is lost and nothing is reported. For 'W' I go through Convert.ToInt32 and an unchecked cast to UInt16, so the two's-complement bytes are kept, and the comments say GetData reads them back as the same Int16. I don't widen the field for large longs because the format has only 4 bytes. Instead the catch still zeroes the field but then rethrows.

Rethrowing changes the result for every case that used to be zeroed. The comments that said "zeroed" or "stored as zeros" need to say "fails the write". The FileMode.Create comment should also cover any failure, not only I/O, since the file is truncated and left partial. The test pins two things. It writes and reads back (short)-5, and it checks that PutTable throws for 5000000000L in a long column.